The monitor control library's model currently names the same concept in several different ways. Monitor state, for example, is called CurrentState in one place and TraceState in another, and similar drift exists for the offline flag, buffers, zoom points and toolbox buttons. Calling code should use one consistent set of model and view member names, so that the controller code compiles against a single model and can be read and maintained.

In this controller class, CanClose and OpenMonitorFile check _model.CurrentState against MonitorState.running and paused, and CanClose sets it to stopped before calling StopDataReading. The IsDemoOrOffline property forwards to _model.IsDemoOrOffline and calls LeaveOfflineMode when the flag goes from true to false. Other parts of the library already treat the model's state property as MonitorState and read _model.IsLocked. So this file probably refers to members that the unified model no longer exposes under these names. The fix is a mechanical rename here: CurrentState becomes MonitorState and IsDemoOrOffline becomes IsDemoOrOffLine on the model. The controller's own public IsDemoOrOffline property keeps its name, so callers of the controller are unaffected.

I am choosing to align with the names the rest of the library uses rather than add alias properties on the model. Aliases would keep two names alive for one field, which is exactly the inconsistency this work removes. Behaviour must stay identical: the running/paused check, the stop-before-close path, and the transition that triggers LeaveOfflineMode. The sibling files need the same treatment, such as TraceState, TraceValues, SaveBuffers, the zoom points and the button names, and the remaining callers still need a look. Tests should pin down that CanClose stops a running or paused monitor, and that clearing IsDemoOrOffline while it is set calls LeaveOfflineMode exactly once.